Several files in the Rebuild and reader code spell out the Revit API type names in full, such as Autodesk.Revit.ApplicationServices.Application, in method signatures. This makes the signatures long and harder to read. The wanted outcome is short type names, with behaviour exactly as it is now.

TopUpTags takes its application parameter as Autodesk.Revit.ApplicationServices.Application. It needs that object only to read app.VersionNumber, which picks the template folder. The file already imports Autodesk.Revit.DB, so Document is written short, but Application is not. I will import Autodesk.Revit.ApplicationServices and write the parameter as Application. The same cleanup covers the reader's Read, Rebuild.Run and BuildFamilies, whose other Revit types, such as FamilySymbol, ElementId and BuiltInCategory, also get short names. Renames elsewhere in the tidy-up, such as T_Mullions to MullionTally, still need checking at every use.

The risk is ambiguity. Another imported namespace, or a project type, could also define Application or Document. In that case the short name either fails to compile or binds to the wrong type, so I still need to check each file's imports. This is a name-only change, so a clean build is the main test. A run that reaches TopUpTags should still find the same English template path.